The options dialog's per-language caption routines still address the dialog's controls as Label41 and Label63. Those names probably do not match the dialog's actual controls, which are an OK button and a single label. So the text-loading code for that dialog probably does not build, or does not reach the right controls. In each of the five languages, the OK button should get the shared caption and the label should get that language's text, with the title set as before. The summary comment should describe what is actually set, so anyone editing the string table knows which captions change.

Each of SetOptionsDialogCaptionsPrimary through SetOptionsDialogCaptionsQuinary sets three things on ApplicationHost.GetForms().OptionsDialog. It writes entry 643535875 to Label41, a language-specific entry to Label63, and a language-specific entry to the form's Text. The comment above them also talks about "two labels" and names Label41 and Label63. The dialog's controls are an OK button and one label, so these member names are probably stale. The same module is being brought in line with the forms' real member names elsewhere. FGesamtanlagePrio moves to Button1, Label1, GroupBox1 and CheckBox1, and MainForm becomes Hauptform. The options dialog needs the same treatment.

I could rename the dialog's controls back to Label41 and Label63. That would go against the direction the rest of the module is taking, and a button named like a label would mislead the next reader. I'd rather point the loader at OK_Button and Label1. Entry 643535875 goes to OK_Button in all five routines. The per-language keys (643391986, 643391578, 643391687, 643392122, 643392167) go to Label1. The title keys stay exactly as they are. I also need to fix the summary and the inline comment so they talk about the OK button and Label1 rather than two labels. The note that FProjektdaten's Button1 shares entry 643535875 should stay, because editing that entry changes both forms' captions at once.

I still need to check that OptionsDialog really exposes OK_Button and Label1 with those exact names, and whether any other code still reaches for Label41 or Label63 on it. A test should call each of the five routines and check three things: OK_Button.Text equals entry 643535875, Label1.Text equals that routine's own entry, and the title equals the expected title key. That pins down both the control mapping and the fact that only the label and title vary between languages.